This form still talks to the company database (udi_cer_company_sqlconnection) as if it were SQL Server, while the other forms treat that database as MySQL. The form should query it as MySQL and build cleanly alongside the rest of the project.

Right now the SqlSugarClient for udi_cer_company_sqlconnection is set to SqlSugar.DbType.SqlServer. Sibling forms like DI_SMYZFrom and DI_Number read the same app setting with DbType.MySql, so this form builds SQL for the wrong provider. The connection string lives in configuration and already names a MySQL server, so the fix belongs in the DbType, not in the config. I'm leaving IsAutoCloseConnection = false as it is.

Two other things block the build. The hand-written Dispose(bool) override probably duplicates the one in the designer partial, so I'll drop it and let the designer's version dispose components. The usings for CYVEZO.Print, FastReport and Sunny.UI.Win32 look unused here, and they may not resolve in this project, so they go too. I still need to check for raw SQL in the form that relies on SQL Server syntax. A test should confirm that the project compiles, that the form loads its data against MySQL, and that closing it still disposes components.